Tidy up the early-termination tests. The test helper that builds settings takes a "terminate by time" flag, but every caller passes true, so the argument is noise that makes each call site harder to read. The file also imports the Plugin.SEM.Interfaces namespace even though the tests already live inside a child of it, so the import is redundant. The aim is shorter, clearer tests whose behaviour and coverage stay exactly as they are today.

The test class has a private static helper, Build, that creates an EarlyTerminationSettings with an EarlyTerminationConditionFactory. It then calls BuildConditionsFromAcquisitionParameters with a Parameters object whose TerminateBasedOnTime, MakeRectangularTileSet and MaximumRunTime come from its arguments. Every use of it passes true as the first argument: the plain-mode test, the test that rebuilds with no criterion, and the rectangular look-ahead test. So the byTime parameter never varies. A reader has to work through three positional arguments, two of them booleans, to see which mode each test uses. The one case that needs time-based termination switched off already builds its own Parameters (noCriterion) with TerminateBasedOnTime set to false and passes it straight to the factory and to the settings, without going through Build.

I plan to drop byTime and set TerminateBasedOnTime to true inside the helper, leaving Build(rectangular, maxSeconds). I thought about replacing the booleans with named arguments or two helpers, one for plain mode and one for rectangular. Removing the dead parameter is the smallest change that fixes the real problem, and two booleans becoming one makes the call sites readable enough. Each call site then loses its leading true, and the rest of its arguments stay in the same order.

The using for Plugin.SEM.Interfaces can go. The tests sit in namespace Plugin.SEM.Interfaces.Tests, so the types in the parent namespace already resolve. The DataStructures.EarlyTermination import stays because that is a separate namespace. No test assertions change. Each test still builds the same Parameters it did before, so the existing assertions on TerminationConditionsMet keep guarding the same behaviour and need no new cases.